In a built info panel, a row whose value is null, or whose value callback throws on the first refresh, shows a blank value cell. It should show a dash so that a missing value reads as missing and not as a broken or empty row.

In PanelBuilder each row gets a "Value" label created through UiBuilder.AddLabel with empty text. The refresher keeps a string `last` that starts as null and writes to the display only when the new value differs from it. A null value, or a delegate that throws (which also yields null), therefore never writes on the first refresh, and the cell stays blank. The existing comment even notes that the display "keeps its empty text instead of the dash". So the dash convention for missing values is probably applied only after a real value has appeared.

The simplest fix is to create the label with "—" as its starting text. That way the untouched initial state already matches what a missing value should look like. I prefer this over seeding `last` with a sentinel, because that would force a write on every first refresh and make the change-detection logic harder to follow. I'll rewrite the comment so it explains the dash instead of flagging a gap. A test should build a row whose getter returns null, or throws, and check that the value text is the dash after the first Refresh.